The practice reward code hard-codes the star item ID as the bare number 102 in three places. This is hard to read and can drift if the star's resource ID changes. The star reward should refer to the shared named goods ID instead of a magic number.

Three methods each build a PracticeRewardClass whose RewardID is set to the literal 102. Two of them, one being QuestionRewardEffectJumpNext, set RewardNum to allCount. The third sets RewardNum to 3 ahead of the PracticeRewardN percentage checks. The 102 means "star", but nothing at the call site says so. If the star's resource ID ever changes, each copy has to be found and edited by hand. I'll replace each literal with GoodsResId.star, which probably already exists as the project's named ID for goods. Before relying on it, I still need to confirm that it exists and equals 102.

I'm not adding a local constant, because another private name for the same value would just duplicate the shared ID. Behaviour should stay exactly the same as long as the value matches. It's worth a quick search for any other bare 102 used as a star reward. A test only needs to check that the reward built in these paths still carries ID 102, i.e. the same value as GoodsResId.star.